Several views hard-cast `TripRun` to `SchRun` and pickup/dropoff events to `SchEvent` to reach members like `VehicleName`, `Odometer` and `SignatureStrokes`. Any run or event of another concrete type throws at runtime. These views should work with whatever run or event a trip carries, without casts.

In this view, when the run slot in `_runList` at `_printEmployeeIndex` is null, `myRun` is taken from `(SchRun)theTripList[0].TripRun`. The same cast appears later, when `myRun` is taken from the first trip's run before matching by `RunId` against `_runList`. The export and import views do the same thing with `SchEvent` to reach `Odometer` and `SignatureStrokes`. The casts exist only because those members were not reachable through the declared types. Once `TripRun` and the trip events expose them directly, every cast here is redundant and is a crash waiting for a non-`Sch` instance.

I am dropping the casts rather than adding `as`/`is` checks. A guarded cast would quietly lose data, such as an empty vehicle name or a missing odometer, instead of reading the real value. This relies on the declared type of `TripRun` being assignable to `myRun`'s `SchRun` type. That still needs checking against the model. If it is an interface or a base type, the assignment will not compile and `myRun` would need to be widened. The null-run path and the path without a `RunId` match should behave exactly as they do now. A test should print by run with a null `_runList` entry and confirm that the run comes from the first trip.